The fund-key and first-upload-date caches are plain dictionaries read without any synchronization, while other calls may be writing to them at the same time. Under concurrent use (several accounts or channels queried in parallel), a read can run against a half-updated dictionary, which can throw, return wrong data, or hang. Every read and write of both caches should be coordinated so parallel callers see consistent entries. Caching behaviour and results should stay the same: cached keys still return immediately, missing entries still trigger one request, and malformed or missing dates still fall back to the default.

The fund-key method builds a key like "A1-12-3" from the account, broker id and channel id. It takes a fast path that checks `_dicFundKeys` with no lock at all, and only then enters `_threadAsyncLock` to repeat the lookup and fetch. The store back into `_dicFundKeys` happens inside the async lock, but the fast-path read does not, so a read can overlap a write. `GetFirstUploadDate` is worse: it checks `_dicFirstUploadDate` unguarded, awaits `RequestFirstUploadDate`, then reads again unguarded. `RequestFirstUploadDate` writes the tuple of start date and fund key with no lock. These dictionaries are probably ordinary `Dictionary` instances, which do not tolerate a read running alongside a write.

I will wrap every touch of each dictionary in a plain `lock` on the dictionary instance itself. Each critical section holds only a single `TryGetValue` or indexer assignment. A monitor must never be held across an `await`, so the async lock stays for the fetch. Changing the fields to a concurrent dictionary would also work, but that touches the declarations and every other use of the fields. Locking on the instance keeps the field types unchanged and keeps the change local. The fund-key fast path becomes a locked lookup that returns early. The store after a successful fetch takes the same lock inside the async section. The repeated lookup inside the async lock also needs a look, to make sure it is guarded the same way.

In `GetFirstUploadDate` the first check no longer needs the value. I capture only a `cached` flag and discard the out value. The second read pulls the tuple into a local `p` under the lock, and all parsing happens outside it. Because the read and the condition are now separate, I add an explicit null check on `p`. This keeps a failed request, which leaves the entry missing, falling through to the default date. An empty date or one that does not match `DATEFORMATSPLIT` still falls back as well.

Tests should fire many parallel calls across distinct and shared keys and assert that nothing throws. They should check that cached values come back unchanged and that a cached key skips the request. For the date path, they should cover a failed request, an empty date and a malformed date, and expect the default each time.